The layout sizer casts every element it reads from `layoutItems` to `tk2dUILayoutItem`, even though the items are now meant to come back strongly typed. These casts are noise, and they hide mistakes: a wrong element type only fails at runtime. The sizer should read layout items with their proper type, with no casts, and lay items out exactly as it does today.

The sizer's layout method loops over `layoutItems` in three passes. The first passes over `itemCount` items, subtracts fixed-size lengths from `totalAvailable` and sums proportions. The second splits the leftover space by `sizeProportion` for items that are not fixed and have no positive `fillPercentage`. The third builds `itemToContainer` from each item's `gameObj` transform, which is read only when expand is off, to keep the item's own extent across the layout axis. Each pass starts with an explicit `(tk2dUILayoutItem)` cast on the indexed element, which only makes sense if the collection returns an untyped element, probably an ArrayList or similar in the base `tk2dUILayoutContainer`. That collection is being changed to a typed list of `tk2dUILayoutItem`, so the cast becomes redundant and I drop it in all three places. The loop bodies themselves stay as they are.

The more important work is elsewhere. The base container's field declaration and its add and remove code need a look to confirm the element type really is `tk2dUILayoutItem`; otherwise these lines will not compile. Any other containers or editor scripts that cast or insert into `layoutItems` probably need the same cleanup. Serialized data may matter too, if the field is serialized in a Unity asset. Behaviour should stay the same. A test should lay out a mix of fixed, proportional and fill-percentage items, horizontal and vertical, and check that the resulting bounds match what they were before.